The visual editor's dependency bag provides the image pool editor factory by its type guid. That path does not yet reliably yield a working image ID property editor for the primary project. We want the factory obtained from the bag to build the image ID editor, with its image pool input assistant, once for the project and then return that same editor on every request. This lets image ID properties edit consistently.

The visual editor's dependency bag resolves InputAssistantImagePoolEditorFactory through its provider's Create. The factory's CreatePropertyViewEditor takes a Guid. The intent is that it returns one InputAssistantImagePoolTreeTableViewEditor for the primary project and keeps handing out that instance whatever guid comes in. The editor type carries a TypeGuid attribute so the bag can make it by that guid. Because the editor is cached, a second call with a different guid must return the identical object. It must not build a fresh one per call or key the cache on the guid.

The test needs an engine and a project first, so it calls CorePlatform.Get for the IEngine and CorePlatform.CreateProject. One complication is that other tests, probably the styles editor ones, may already have created the PELTELOR ComponentManager singleton with a profile that lacks this plug-in. So the test registers the factory's assembly explicitly before asking the bag. The test should pin down three things: the bag's provider yields the concrete factory type, the first editor is the tree-table editor, and a second request with a new guid returns the same instance.